When an object inherits its sprite from a parent that itself inherits, the sprite lookup stops at the parent's own field and never follows the chain further. This gives the wrong sprite for multi-level inheritance. The sprite should resolve through the whole inheritance chain.

The spriteId getter, when inheritItemSettings is set and inheritedSprite is non-null, reads inheritedSprite.mSprite. That is the parent's raw backing field, so it sees only one level. If the parent also inherits, its mSprite is probably stale or unset, and the real sprite further up the chain is never reached. To fix it, I read inheritedSprite.spriteId, the parent's property, so each level applies its own inheritance rule in turn. Inside that branch I drop the this.GetValue wrapper, since the parent's getter already passes its own field through GetValue. The non-inheriting path stays this.GetValue(mSprite).

The setter is untouched. A write still detaches the item from its parent first. One edge case is a cycle in the parent chain, which would now recurse without end. I still need to check whether parent assignment prevents cycles. A test should build a three-level chain where the grandparent sets the sprite and the middle level inherits, and check that the leaf resolves to the grandparent's sprite.